The 100-ball challenges start the snake with only 99 balls, even though the challenge text promises 100. The challenge that trims to 150 can also end up one short when trimming leaves it empty. Every challenge should start with exactly the number of balls its text states, head included, so players get what they are told. The challenge tests should check the corrected counts.

Each of the 100-ball challenges runs a top-up loop of 95 AddBodyPart invokes on top of a 4-part base. That gives 99 parts, and the tests pin that with Assert.Equal(99, SM.BodyParts.Count). The comment there already questions whether the head counts toward the "100 balls". The head is in BodyParts, so the count falls one short. The simplest fix is to make every 95-part loop add 96. I prefer that to changing the base, because other challenges probably rely on the 4-part start. A similar off-by-one sits in the branch that trims to 145. Its guard `SM.BodyParts.Count <= 1` adds a fixed 3 parts, so a snake trimmed down to 0 reaches only 149. I'll fill from the current count up to 4 under `Count < 4`. From 1 that still gives 150, and from 0 it now gives 150 as well.

The stale comment in challenge 5 about "4 + 95" needs a look, and so does any text that quotes 99. The tests for challenges 4 and 5 should assert 100 at start. Challenge 7, after breaking one block, should now expect 99 instead of 98. That pins the head-inclusive count, and the win and timer checks there stay the same.